The provisioner's PostgreSQL admin connection settings (host, port, user, password) are public settable properties, so any caller can read the admin password or override the target. They should be read only from App.config and be neither readable nor changeable from outside the class.

Today `DatabaseProvisioner` exposes `Host`, `Porta`, `UsuarioAdmin` and `SenhaAdmin` as public auto-properties with public setters. Each is initialized from `Config(...)` with a fallback default, such as "localhost" and "5433". The comment says these values are meant to come from App.config, but any code holding the instance can read the admin password or replace it before provisioning runs. I want them to be internal configuration, not part of the type's surface. The smallest fix that keeps the same initialization is to make them private readonly fields with the same `Config` calls and defaults. That keeps their names, so the internal uses need no edits. A private get-only property would also work, but a field is simpler for purely internal state.

Before changing them, I need to search the project for any external code that reads or assigns these four members, because it will stop compiling. Tests or other callers that set `Host` or `Porta` would have to move to App.config settings instead. `int.Parse` on `ProvisionamentoPorta` still throws if the configured value is not numeric, and it still happens at construction. A test should confirm that the defaults apply when the keys are absent and that configured values are picked up.